When a workflow places a non-descriptor function, such as a LogAction, next to a descriptor function, resolving a descriptor summary's node throws. It throws because every sibling is cast to a descriptor node. Workflows with actions after a descriptor function should predict and log without crashing.

Right now GetSiblingNodes returns every child of the parent as a FunctionTreeNode, or only the node itself for a root. The summary's GetNode walks those siblings and casts each one to DescriptorTreeNode. So any sibling of another type, like a LogAction placed after the Function, makes it throw. A comment there even says so. I could add a type check in GetNode, but then every caller would have to remember to filter. Narrowing GetSiblingNodes itself to return only DescriptorTreeNode instances, using OfType before the includeSelf filter, fixes this at the source and makes the return type honest. A root that is not a descriptor node then yields an empty list.

Callers that expect List<FunctionTreeNode> need a look, since the list type changes. The cast in GetNode becomes redundant, and I can drop the warning comment. A test should run the example workflow with a LogAction after its Function across two measurements. It should check that prediction no longer throws and that the log gets one row per measurement with its value.